When the text option is on, the text the KATEB command places ends up on the layer that was current before drawing, not on the feature's text layer. The feature's layer should still be current when the queued text command actually runs, so the text lands on the right layer.

Right now, when toolStripButton_text is checked, the handler sends the -style setup and KATEB through SendCommand. The comment there assumes these run at once while the feature's layer is current. They don't: SendCommand only queues them, and the host runs them after the handler returns. By that point the finally block has already set currDB.Clayer back to ocurrentid, the layer current before drawing. KATEB writes on the current layer, so the text goes to the wrong one. The test that expects Clayer to be "0" afterwards encodes this behaviour.

The least intrusive fix is to overwrite ocurrentid with currDB.Clayer right after queuing the commands. The finally block can stay as it is. It just restores the feature layer, so that layer is still current when KATEB runs. The other option would be to skip the restore in finally when text is queued. That adds a flag and splits the cleanup path, so I'd rather not. The trade-off is that the original layer is not restored on this path, and that includes errors raised after the queuing. I'll update the comments in both places to say so. The test should now assert that Spot_Text_T is current after the command, and keep the checks on the text's layer and style.